The comparison matching helpers are awkward to call from the newer compare engines. Callers that want every wrapper must still pass an explicit null for skipScoring to GetSpecificWrappers and GetWrappersOfElementType, even though the documentation already says a null skipScoring skips nothing. ClassifyContentWrappersBySpecificKind, GroupedWireablesByOwner and ClassifyContentWrappersByMatchKeyAndOwner can only be called as plain static methods, so they do not chain off a wrapper sequence. I want all five callable fluently on the collections they work on, with skipScoring optional, and existing calls must keep compiling and behaving the same.

GetSpecificWrappers and GetWrappersOfElementType are already extension methods on IDictionary<Content, ContentWrapper>, so this class is a static class that can hold extensions. Both take a Func<Content, bool> skipScoring that the caller must always supply, although the documentation says null means nothing is skipped. ClassifyContentWrappersBySpecificKind, GroupedWireablesByOwner and ClassifyContentWrappersByMatchKeyAndOwner each take an IEnumerable of wrappers as their only argument. They have no this modifier, so every caller has to name the helper class and nest the sequence inside the call. The project compare engines I am adding would read more clearly with chained calls and no null placeholders.

The smallest fix is to give skipScoring a default value of null and to mark the enumerable parameter of the three classifiers with this. I could add parameterless overloads instead, but that duplicates each signature for no gain. Changing the default makes the documented meaning of null the literal default. Marking the parameters with this does not affect existing static-style calls. They still compile unchanged, because an extension method can still be called as an ordinary static method.

There are a few edge cases to check. The TWrapper and TElement type arguments cannot be inferred from the dictionary, so callers still write them explicitly. That is unchanged, and chained calls must spell them out too. The classifiers constrain T to ContentWrapper or ElementWrapper, so they probably should not clash with other IEnumerable extensions. Still, I need to look for any extension with the same name and a compatible signature in namespaces these callers import, because a clash would make calls ambiguous. Nothing inside the method bodies changes. GroupedWireablesByOwner still leaves out wrappers whose owner is null or not a ContentWrapper, and ClassifyContentWrappersByMatchKeyAndOwner still groups only on matching key and owner.

Callers elsewhere that pass null explicitly can drop it, but they don't have to. Tests should pin down three things. Calling GetSpecificWrappers and GetWrappersOfElementType without skipScoring must give the same result as passing null. Each classifier must return the same grouping whether it is called as an extension or statically. The null-owner exclusion in GroupedWireablesByOwner must still hold.